The commodity module's view models should build cleanly without depending on the Unity container. The issue order save path also needs to call its validation check in the form the check now expects, so saving behaves exactly as before. In particular, an order with no indent lines must still never reach the service.

Right now the save handler builds the challan, indent and workflow collections and only continues when CheckValidate(true) passes. Its comment states that an order with no indent lines is never sent to the service, whether it is being added or edited. The validation routine probably takes a second flag now, alongside the wider rework of the issue order screens. I still need to check its declaration to confirm what the flag controls and which callers pass true. I will pass false explicitly rather than give the parameter a default value. That way each caller shows which mode it wants, and a call site cannot silently pick up behaviour it never asked for.

The Microsoft.Practices.Unity import is unused here and in the sibling view models, so I am dropping it everywhere together. Other stale usings in those files go as well.

A test should pin down three things. The project compiles without the Unity reference. A failed validation still stops the save. An add or edit with an empty indent list still makes no service call.